The lives-regeneration callback in AppUser is spelled "LivesTimerEplaced", and the class header comment uses the same misspelling. Similar misspellings of "elapsed" and other identifiers appear in other game classes. Please correct the spelling to "Elapsed" so the code is easier to read and search, with no change to how lives regenerate.

Today the lives setter clamps the value, credits the lives earned since lastLifeAddedTime and keeps the remainder toward the next life. It then schedules the private callback LivesTimerEplaced through SimpleTimer.SetTimeout, with a delay of LIFE_RESTORE_TIME minus the time already elapsed modulo LIFE_RESTORE_TIME. The callback uses a 2-second slack and then goes back through lives, which schedules the next life. The name is simply a typo for "Elapsed", and the header comment repeats it. I am renaming the method to LivesTimerElapsed and fixing the comment. I am not adding an alias or a wrapper, since nothing would use the old name.

The method is private, so the only reference should be the SetTimeout call in the lives setter, which I update at the same time. I should still search the project for any string-based lookup of the old name, such as reflection or SendMessage, which the compiler would not catch. The same cleanup runs through other files, such as TaskReachScoreTime's timeElapsed flag and handler and the BALL_SIMPLE_GRAPHIC constant, and those references have to compile together with this one. Behaviour stays identical. A test should confirm that setting lives below the maximum still schedules the timer and that the timer still adds a life when it fires.